The search box on the drivers list does nothing useful for drivers today. Typing a name, TC number or phone number should narrow the list to matching drivers. This lets dispatchers find a driver quickly instead of scrolling, the same way they can on other list pages.

DriversViewModel derives from ModernListPageViewModel<Driver> and overrides the base query (context.Drivers.AsNoTracking()) and the default ordering by FirstName. It does not override ApplySearchFilter. So whatever the base class does with search text is all drivers get, and it probably does not know which Driver fields matter. The vehicle and bank-account view models are getting the same treatment, so I will follow their pattern and add an ApplySearchFilter override on the IQueryable. That keeps the filtering in the database query rather than filtering loaded rows in memory.

I lower-case the search text once. For FirstName and LastName I null-check, then compare against the lower-cased column with Contains, so names match regardless of case. TcNo and Phone are digit strings, so I compare them directly without ToLower, still null-guarded. Whether the search text is trimmed before it reaches this method is worth checking in the base class. A test should confirm that a partial name in mixed case finds the driver, that a TC or phone fragment matches, and that drivers with null fields do not break the query.